Two identifiers in the register control view are misspelled: the public property that the main form sets while closing is called FomrClose, and the RS485 watchdog checkbox is called RS485WathdogCHB. The typos turn up in code completion, in doc comments, in the designer, and in UI tests that look up controls by name. This makes the code harder to search and read. Both names should be spelled correctly everywhere they are used, with no change in behaviour. Closing the form with a bad password must still work, and watchdog writes must behave as before.

The view has a public Boolean property, FomrClose. While it is true, PasswordTextValidate does not cancel focus changes, and PasswordValidating skips its length error. The main form's IORS485FormClosing sets it to true before calling PasswordTextValidationDisable. The watchdog checkbox field RS485WathdogCHB decides whether the write loop handles the register named "RS485Watchdog". Both names are plain typos. Nothing is broken, but the property is public API, and the checkbox name is a string the tests use to find the control.

I am doing a straight rename and adding no alias. The property is only set from the closing handler, and the checkbox field is private to the designer partial class. Any compiler-checked reference will fail to build if I miss it. The places that will not fail are string-based: the designer's Name assignment and its comment header, the doc comment on PasswordTextValidate, and the Find<CheckBox>("...") call in the UI test. Each of those has to be updated by hand. The Find lookup matters most, because a stale string there fails only when the test runs, not when it compiles.

The nearby names RS485WatchdogNUD and the register string "RS485Watchdog" are already spelled correctly and stay as they are. The existing UI test that checks the watchdog box and writes should keep passing under the new name. That confirms the control's Name property matches what the test expects. A close-with-invalid-password check would confirm the renamed property still suppresses validation.